The scheduler service cannot start under Mono's mono-service host. On that host, asking for extra startup time throws NotImplementedException, so OnStart fails before it does anything else. The service should start normally on Mono and keep its 60-second startup allowance on Windows.

OnStart calls this.RequestAdditionalTime(60000) before it logs the args or does any other setup. Under mono-service there is no start timeout to extend, and the call throws NotImplementedException. The exception escapes OnStart and the service never comes up. I want a narrow fix. I will wrap only that call and catch only NotImplementedException, with a comment saying why. Any other failure should still surface, and the Windows path keeps its 60-second request. A runtime check for Mono would also work, but catching the actual exception doesn't depend on detecting the platform.

The other startup path also changes: SecureCommunicationManager.Init() becomes SetupSecurityProtocols(). That follows a rename elsewhere, and I still need to check every caller of the old name. There is a new TestTask that either finishes at once, reporting the warehouse and account, or waits up to two minutes for Stop. That should let a test start the service, run a task, and stop it, including on Mono. The test should confirm that startup gets past the timeout request and that a stopped wait ends CANCELLED.